The debug route command's messages hardcode map level numbers: arena routes say 10 to 14, adventure 15 to 17, guild land 18, summit/abyss 9. These numbers duplicate what the site definitions already decide. If a level moves, the messages go stale and point a developer to the wrong maps. The wording should stay as it is, but the level numbers in it should always match the levels the route checks actually accept. This is part of a wider cleanup of literal level numbers across the game.

In DebugRoute, each route kind first checks whether the current map qualifies. It calls GuildArenaSite.Is, AdventureMaps.Is, GuildLandSite.Is or SummitAbyssSite.Is on GameSession.MapLevel. When the check fails, it prints a German message naming the valid maps. Those names are literals interpolated as {10}, {14}, {15} and so on. The checks and the messages therefore come from two separate sources. The Is methods decide, and the text only repeats a guess. If someone reassigns a level number, the command still rejects correctly but tells you to go to the wrong map.

Other files in the same cleanup already replace raw numbers with site constants. Examples are GuildLandSite.Level in GuildLandPortal, DesertSite.Level in DesertPortal, and SpiderDenSite.Level, OrcValleySite.Level and IceLandSite.Level in AdventureGround. So I'll make the messages read the bounds from the same site types. For the ranges I need a first and last level on GuildArenaSite and AdventureMaps. For the single-level sites I use the existing Level values on GuildLandSite and SummitAbyssSite. I'll check that those range members exist, or add them, and that each Is method is written in terms of them. Otherwise text and check can still drift apart.

A tempting alternative would be to drop the numbers from the messages entirely. That loses useful guidance when debugging on the wrong map, so I'll keep them. The control flow and message wording stay the same; only the numbers become derived. A test, if any, should pin that for a level just outside each range, the Is method returns false and the printed bounds equal the first and last levels that Is accepts. That keeps the message tied to the real check.